Code that reads VIP purchase limits in the gold shop panel casts the category enum to a plain integer at every call, `GetVipInfoValue((int)GOODS_CATEGORY.GOLD)`. The same pattern appears in other panels for currencies, reward sources, UI sounds and goods categories. Because these calls accept any int, a wrong category or a currency value can be passed without the compiler noticing. I want the shop, guild and equipment panels to pass the category or currency directly, so that mix-ups fail at compile time. Gold shop pricing, limits and countdowns must behave exactly as they do now.

In the gold shop panel, every reading of VIP limit data goes through NetdataManager with `(int)GOODS_CATEGORY.GOLD`. That happens in GetVipInfoValue for the bonus challenge count in the price calculation, and there are three such places. It also happens in GetVipInfoLeftTime in SetLeftLabel, and in GetVipInfoLeftValue in the left-count label, IsShowTenBuy and GetLeftMultipleBuyCount. The cast throws away the type. Any integer compiles, so a CURRENCY_TYPE value or a wrong literal slips through silently. The other panels do the same, for example `(int)CURRENCY_TYPE.GOLD` in GuildCreatePopupPanel and `(int)UISound.SmallButton` in ShopPeriodPanel.

The clean fix is for the callee side to take the enum type, so call sites pass `GOODS_CATEGORY.GOLD` as is. I prefer that to adding an enum overload next to the int one. Keeping the int version would leave the loose path open, and the panels are the bulk of the callers anyway. The real work happens in the shared managers: NetdataManager's GetVipInfoValue, GetVipInfoLeftValue, GetVipInfoLeftTime, CheckCurrency and SetCurrency, plus TableManager.GetGoodsByCategory, Util's currency helpers, UIManager.SetCurrencyCountLabel, NetworkManager.ShopBuy and SetGameRewardInfo. Each needs its parameter type changed, and internally it may still convert to int where it indexes a dictionary or builds a request. I need to check how each keys its storage. If VIP info is stored in a dictionary keyed by int, the lookup has to cast inside the method rather than start failing.

Some spots need extra care. `goodsData.Currency != CURRENCY_TYPE.REAL_CASH` in ShopPeriodPanel only compiles if the Goods row's Currency field is typed as the enum, or if the comparison is written differently. The table row type probably has to change, or its getter has to. Indexing `UISoundList[UISound.SmallButton]` needs UISoundList to accept the enum as key. As a plain array or List it won't, so that container type needs a look. Serialization to the server must still send the same integer values. ShopBuy's request payload has to cast back to int, or the JSON encoder will emit something else.

The gold shop logic itself doesn't change. The price still applies Gold_Shop_Rate / 10000f, adds the challenge-count bonus from GOLD_PURCHASE_BONUS, and truncates with `value -= value % 100`. The multi-buy loop still adds `i` to the challenge count. GetLeftMultipleBuyCount still caps at 10. Only the argument expression differs, so behaviour should be identical provided the managers map the enum to the same underlying value.

Other call sites elsewhere in the project will break once the signatures change. That's the intent: the compiler lists every place still passing an int. Where a caller genuinely holds an int that came from server data or a table, it has to cast to the enum explicitly. That cast marks exactly where untyped data enters. Tables where a category int comes straight from JSON are the likely candidates.

For verification, I'd pin down that the gold shop's displayed price and left count match their previous values for a given VIP state. That covers a zero remaining count, where IsShowTenBuy returns false, and counts above and below 10 for the multi-buy cap. I'd also check that ShopBuy sends the same numeric category in the request, and that the sanctum ticket and period diamond panels still resolve their first goods row by category.